The INI wrapper never gives back the native memory it allocates: converted file names, section names and returned values all stay allocated after each call. I want them released once a call is done, with every result unchanged, and the tests should still prove an empty file opens with no sections.

Today ToChar, the constructor and Dump each build a native string plus an ANSI copy from StringToHGlobalAnsi, and nothing frees either one. privsec allocates a new native string for each section lookup inside the sections, and iniparser_getkey hands back a fresh Ansi copy on every call that finds the value. Each use of the wrapper leaks a little. I'll record the strings each call creates and release them when the call ends. I'll free the ANSI copies right after conversion, and the getkey value when the next call replaces it. A single shared free step is cleaner than a try/finally around every member, though the constructor and Dump still need their own finally blocks. Callers probably copy the value into a managed string before the next getkey call, but I still need to confirm that.

Opening an empty file now runs through the new release path. I'm moving its Count check into OpenParsesSectionsKeysAndComments so both kinds of open sit in one test. The tests should pin down that the key lookups, the reopen values and the empty Count of 0 stay exactly as before.